In the clan lobby, admins and mentors get no working invite button when inviting is enabled. Their state is set to a value that the button's texts and the lobby's click handling do not read. They should get the same invite button as everyone else who can invite.

When the user is an Admin or Mentor, the state logic sets _currentState to UserListActionButtonState.Invite if _isInviteEnabled is true, and to Hidden otherwise. The button's texts and the lobby's click handler key off UserListActionButtonState.InviteMoreFriends, not Invite. So for these roles the button probably shows no proper label, or a tap does nothing. That is the bug. I could teach the texts and the click handler to also accept Invite. Mapping these roles to InviteMoreFriends is a smaller fix and keeps a single invite state for the consumers to read.

The Hidden branch stays as it is when inviting is disabled. I'll update the comment to say why InviteMoreFriends is used. I still need to check whether anything else sets or reads Invite, and whether that value is now unused. A test should confirm that an Admin and a Mentor get InviteMoreFriends with invites enabled and Hidden with them disabled.